The configuration tests do not cover two behaviours we rely on. The first is reading a date/time setting with `GetDateTime` when the value uses a compact stamp such as `20261217-150500`. The second is that a configuration loaded from a file that does not exist stays empty after its provider's `RootName` is changed, instead of failing. Both should be pinned down so regressions surface.

The existing read test loads a `Job.Read` section and checks three things through the manager: a string `Url`, an integer `Port` on the nested `Child` node, and a string fallback for a missing key. Nothing checks dates. I'll add an `At` entry to the same `Job.Read` XML with value `20261217-150500`. I'll then assert that `node.GetDateTime("At", DateTime.MinValue)` returns 17 December 2026, 15:05:00. Reusing the existing fixture keeps the setup in one place and shows dates sitting beside the other value kinds. Using `DateTime.MinValue` as the default makes the assertion fail clearly if parsing silently falls back. I still need to check that the node's date parsing accepts the dashed date-time form, and update it if not. The file also needs `using System` for `DateTime`.

The missing-file test only checks that `GetConfiguration("")` is empty. A caller may rename the root after loading, so I'll set `config.Provider.RootName = "App"` on that provider. Then I'll assert that `Provider.Configuration` still reports `IsEmpty`. That should catch a null or a throw from the provider when there is no underlying document; how the provider handles an absent document still needs a look.